The chain-of-command helper on TagGenerator_E2 exposes its "call next" entry points under short names such as cgb, cgc and cgw. These names say nothing about which base method each one reaches. That makes extension classes hard to read and review, and easy to wire to the wrong method. The helper's entry points should have names that make the target method obvious. Every extension that calls them should keep working exactly as before.

This extension of TagGenerator_E2 overrides createRelations, copyTagRelations and baseTableList. Each override runs its pre-event handlers and then calls into TagGenerator_E2CoCHelper to reach the next implementation. For those three calls it uses cgb(@this), cgc(@this) and cgw(null), and only then does its own work. In createRelations that work is checking for LedgerJournalTrans. In baseTableList it is adding LedgerJournalTable and LedgerJournalTrans to the returned list. Nothing in those short names tells a reader that cgb means createRelations or that cgw means baseTableList, so a mistake in the pairing would be easy to make and hard to spot.

I'm renaming the helper methods to next plus the method name: nextCreateRelations, nextCopyTagRelations, nextBaseTableList, and the same pattern for the rest. The signatures and bodies stay the same; only the names change. I could keep the short names and add comments at each call site, but that would leave the confusion in the helper's public surface. Because this is a rename, every caller has to move in the same step. That covers this file, the other TagGenerator_E2 extensions and the class that declares the helper. Any remaining callers in the project still need a search. A build that succeeds shows no old names are left. A test should confirm that each override still reaches the base behaviour, for example that baseTableList returns the base tables followed by the two ledger tables.